The afforestation land list and the other community report built the same way ignore the user's double-sided printing choice: their sheet layout is always generated as single-sided. Printing these reports double-sided should give the same layout treatment the setting promises, and single-sided output should stay as today.

Right now the report method calls GenerateExcel with a literal false as its last argument, after the ref pageBreaks counter. So whatever the user picks, the sheet is built as if double-sided printing were off. The comment before the call is about column widths and not charging a header height on the first page. Those concerns still hold, and the flag the call ignores is a separate thing. The cause is simply that the caller never passes the setting down. The second report builder, which uses a ref rowIndex, has the same hard-coded false.

The fix is to pass the doubleSidedMode value the caller already has, probably a field or parameter of the class (I still need to check where it is set), in both places. I prefer this to adding another switch inside GenerateExcel. The flag already exists there and only needs the real value. When doubleSidedMode is false, nothing changes. A test should generate the report with the setting on and off and check that the sheet's page-break or row layout follows the flag, and that the off case matches the current output.